The on-premises controller test drives the controller through its processing pulses without its log window. In the add-in, that window runs on the modeller's thread, whose synchronization context runs nothing while a call waits for its reply. Because the window is absent, the test cannot catch code that blocks or deadlocks under that context. The test should run the controller with its logging set up as in the add-in, so such hangs show up in tests.

The test starts the controller with CloudControllerTests.Started and calls ExternalApp.OnStartup with a UIControlledApplication. It then invokes the private initDllConfigSettings by reflection, so the controller picks up settings such as MaxModelOpenTimeReport as it would once the licence is granted. After that it calls Process up to six times, until every task file's Status is Completed or Error. What it never does is set up the controller's logging. In the add-in, the log window lives on the modeller's thread, and while a call waits for its reply that thread's synchronization context runs nothing. So far the test has exercised a simpler world than the real one.

I'll invoke the private initializeLogging by reflection, right after initDllConfigSettings, matching how the test already reaches private setup. That seems better than changing the method's visibility just for a test. Creating a window probably needs a UI-capable thread or display. That is why the class also takes ClarityTaskService.Tests.Display as a class fixture; I still need to check that this fixture gives initializeLogging what it needs. I'll extend the existing comment to explain the window and its synchronization context. The pulse loop should still reach Completed or Error on every task file with logging active. If it stalls, the test fails rather than passing silently.